The interest point editor can fail when the speed value changes while the speed box is not being edited, for example when another field or the form sets it. Its values may be empty then. Only a speed typed by the user should rescale volume, pressure and power by the fan laws, and other updates should pass through quietly.

The speed-changed handler in frmInterestPoints joins three tests with VB's `And`: e.NewValue > 0, e.OldValue > 0 and txtSpeed.EditorContainsFocus. `And` does not short-circuit, so both value comparisons run on every change, including the ones the volume handler makes when it sets speed. e.NewValue and e.OldValue arrive untyped, and an editor value that is empty or null probably can't be compared to 0 without a conversion error. The focus check was meant to keep those programmatic changes out, but it only takes effect after the comparisons have already run.

I'll put EditorContainsFocus first and use `AndAlso` throughout. Unfocused changes then skip the comparisons entirely, and a non-positive old value stops the check before the division is reached. The scaling is unchanged: volume by the ratio, pressure by its square and power by its cube, with locked volume or pressure left alone. A test should pin two things. A programmatic speed change, with an empty speed beforehand and the editor unfocused, raises no error. A typed change still scales volume, pressure and power as before.